Moving in and out of NextRooms scenes leaks memory. Each time a room loads, it allocates new render textures for the color-lens view and the interaction UI, and the old ones are never freed. The textures should be released when a room is left and before a room is set up again, so repeated visits keep memory flat.

Separately, the conversation chat log built for a mall event can show the wrong text. It should use the dialogue carried by that event and fill placeholders from that event's own replacement values.

Today both NextRoom setup paths follow the same pattern. They call SetupRenderTexture on the long-lived renderTextureBootstrapper for mainRawImage. Then they create two local RenderTextureBootstrapper instances: one for the ColorlensCamera output on the color-lens raw image, and one for the interaction UI camera on uiRawImage. Those locals go out of scope when setup returns. No code keeps a handle to them, so their render textures are never released. The unload routine frees the scene, the audio emitters and the 3D audio instances, but it cannot touch these textures. Each room entry therefore leaves two more render textures alive.

My fix is to promote the two bootstrappers to fields, colorLensRenderTextureBootstrapper and interactionUIRenderTextureBootstrapper, and call ReleaseRenderTexture on them in two places:
- in the unload routine, next to the audio cleanup;
- in both setup paths, just before the new instances are built.

After building the new instances, I assign them to the fields. Releasing on setup as well as on unload matters because a setup path can run again without a full unload in between. In that case the previous pair would otherwise still be lost.

I considered reusing one pair of bootstrappers and calling SetupRenderTexture on them again. That would depend on SetupRenderTexture freeing its previous texture. I'm not sure it does; the main bootstrapper is set up repeatedly, including twice in the second path, and that deserves a look separately. Explicitly releasing and then replacing keeps the lifetime obvious and doesn't depend on that behaviour.

There are some edge cases. On the first load the fields are null, so I use null-conditional calls. After an unload the fields still point at bootstrappers that are already released. The next setup then calls ReleaseRenderTexture on them a second time, so I need to check that ReleaseRenderTexture tolerates being called twice. The release in setup runs after the main texture is set up, but before the cameras are looked up. If finding ColorlensCamera throws, the old textures are already gone and the fields still reference them. That is no worse than today.

The chat log loop has its own problem. It gets replacements through GetReplacementsForLocKey and asks currentDialogue for the localized text. But the loop iterates over the dialogue tied to this event, so using currentDialogue can produce text from a different conversation. The helper probably reads replacements from shared state rather than from the event being handled. I'll fix this in two ways:
- Look up the replacement for each dialogueId in mallEvent.Replacements, matching on Item1 and turning Item2 into a list.
- Call GetLocalizedDialogueText on dialogue rather than currentDialogue.

If Replacements is null, or no entry matches, the lookup yields null. GetLocalizedDialogueText needs to accept null replacements, which I should confirm. I also need to make sure System.Linq is in scope for FirstOrDefault.

Tests should cover both fixes:
- Repeatedly enter and leave a NextRoom, and re-run setup without unloading. The number of live render textures should stay constant.
- Build a chat log for an event whose dialogue differs from currentDialogue and that carries replacements. The log should contain that dialogue's lines with the event's values substituted.
- The Conversation_NextRooms_EndChat key should still be skipped.